The installer already fetches the gray-release configuration and works out where to keep it locally. It has nowhere to get the account configuration file from, and no place to store it under the user's data folder. Because of that, account configuration cannot be downloaded and saved alongside the gray-release data.

In the SetupInfo initialisation, the gray-release values are already set: GrayUrl, Role_OutermostFolder, Role_InnerFileName. The constructor then derives GrayRoleFileName by appending ".txt" to Role_InnerFileName, and GrayRoleLocationPath through Utils.CreatUserRoleFilePath, which combines ApplicationData with a folder name and creates the folder if it is missing. MainWindow runs an account-config download before the app-config step. For that download to work, it needs a remote address and a local target path, and SetupInfo supplies neither.

I'll use the same pattern as the gray role. I'll set AccountFileName to "token.txt" and url to the token file next to the gray config. Then, in the constructor, I'll compute AccountLocationPath with CreatUserRoleFilePath(AccountFileName, AccountFolder), so the folder gets created on first run. I still need to check where AccountFolder is assigned. It has to be set before this line, because an empty folder name would resolve to ApplicationData itself. A test should check that AccountLocationPath ends in token.txt and sits under ApplicationData.